The loops that walk the security-register lock bits name their bit mask in unclear ways: `outputdata1` in one place, `LB2Bit` in another. Readers can't tell that the mask is the lock bit for each register being checked. The name should say what the mask is and be the same everywhere, so the erase and protection checks read clearly and stay easy to maintain.

In this erase routine a byte starting at 0x08 is tested against the first byte of the status data read with opcode 0x35. The loop runs i from 1 to 3. When the bit is clear, it erases the 4 KB security register at i * 0x1000u and checks the response. Then it shifts the mask left by one. The variable is called `outputdata1`, which says nothing about that job. The equivalent loops elsewhere use `outputdata1` or `LB2Bit`, and `LB2Bit` is misleading because the mask walks across more than one lock bit.

I'm renaming the mask to `lockBit` in each of these loops. It describes the role without pinning a specific bit number. The work is a pure rename: the starting value, the shift, the bounds and the conditions stay exactly as they are. A test should confirm that the erase addresses and the protection-check exceptions are unchanged for each lock-bit pattern.